The console driver's "drag" and "wait" commands fail badly when given something other than numbers, such as "drag left 5" or "wait soon", because the argument parsing throws. A typo should not do that. Such lines should be reported the same way an unrecognised command is, with the usual usage hint, and the session should keep going. Valid numeric input, and omitted arguments that default to zero, should behave as they do today.

Right now the loop matches "drag" and "wait" on the first word only and then calls Num, which uses float.Parse with InvariantCulture. A non-numeric argument makes float.Parse throw a FormatException, which probably ends the session or prints a raw exception. Num already returns 0f when an argument is missing, so "wait" with no number steps zero frames and "drag 5" drags along X only. I want to keep that.

My plan is to validate before matching instead of wrapping Num in try/catch. I add a case guard, `when Nums(w, n)`, that checks the first n arguments after the command word with float.TryParse. If the guard fails, the switch drops through to the existing default branch, which prints "unknown command: …" followed by the usage list. That keeps a single error message and needs no new text.

Take(n) only returns the arguments that are present, so missing ones still pass and keep their 0f default. Extra words beyond n are ignored, as they are today. Nums depends on System.Linq, and I still need to confirm that the file imports it. I also need to confirm that the float.TryParse overload taking a format provider exists on our runtime. Tests should cover these cases: "drag a 1" and "wait x" print the unknown-command message and do not step. "wait 0.5" still steps 30 frames. "drag 3" still works with DY as 0.